When a download finishes while YouChoob is minimised, the system-tray balloon announcing success or failure can be shown from a background thread. That touches the tray icon off the UI thread and can throw or misbehave. The notification should appear reliably, whichever thread reports completion.

Today ShowBalloonDownloadFinished returns early if the window isn't minimised. Otherwise it calls Forms.Main.icnSystray.ShowBalloonTip directly, with the 7000 ms "Download Complete" text on success or the failure text otherwise. The completion is probably reported from the download worker thread, so that call touches a UI component from the wrong thread. The other UI helpers in this class already route through delegates such as StatusCallBack and RemainingTimeCallBack, and I want to follow the same pattern instead of inventing something new. I'll add a ShowBalloonDownloadFinishedCallBack delegate that takes the succeeded flag. When Forms.Main.InvokeRequired is true, the method marshals itself onto the form with Invoke and returns. On the UI thread it falls through to the existing logic unchanged.

The IsMinimised check stays ahead of the marshalling, so a non-minimised window still skips everything cheaply. That check is read off the UI thread, which I think is acceptable here. I'm choosing a synchronous Invoke to match the other callbacks. A test should finish a download while minimised and confirm the correct balloon appears for both success and failure without a cross-thread exception.